When a player wins a tournament, sharing the winner's screenshot is broken on many devices. The picture's file name takes the date in the device's local format, and that can hold characters such as '/' that a file name cannot contain. Opening the opponents profile also fails after the table has closed. Winners should always get their picture shared and the profile opened, whatever their locale.

After a one-second delay, the tournament-win handler builds the target path under DroidDependencyService.ExternalLocation as "TourneyWinner" plus DateTime.Now. The interpolation uses the current culture's ToString, so on many locales the name contains '/' (and ':' or spaces). A '/' makes the path point into directories that do not exist, and the copy into external storage probably throws. I will format the timestamp as yyyyMMddHHmmss. That keeps names distinct per win, down to the second, with digits only, and it does not depend on culture. Then the handler pushes OpponentsProfile modally through objGameTablesViewModel.Navigation. By this point the table page has probably closed, so that navigation no longer works. I will push through Application.Current.MainPage.Navigation instead, still before ShareLocalFile, so the share sheet opens on top of the profile.

A test should seed a win, wait for a share of a "TourneyWinner….png" file, and check that OpponentsProfile is on screen.